Replaying the festival stump prologue chapter in the same session is broken. Its state flags are static, so after one full play the chapter's dialogue no longer fades in or advances. Each replay should behave exactly like the first play, across all the prologue chapters.

In prologueFestivalstump, nextFrame, fadeOut and thisOne are static, so they are shared across instances and survive scene loads. Start sets only nextFrame back to true. At the end of a play, moveStory's else branch clears thisOne, which stops Update. fadeOut is also probably left in whatever state the last fade cycle set. On a second visit Start kicks off a fade cycle, but thisOne is still false, so the first row never appears and nextChapter can't be reached. I could make the fields non-static, but other code may read them through the class, and I'd need to check that first. So I'll reset fadeOut and thisOne to true in Start, next to nextFrame, to match their initial values. I'll fix the summary comment and the moveStory comment, which claim the stop is permanent.

The sibling prologue classes have the same flaw, so they get the same reset. The intro only needs fadeOut. I'm not sure whether other statics, such as buttonFade or gotoNext, change during a play, so I still need to check them. A test should load the chapter, play it to the end, then load it again, and assert that row 0 shows and that nextChapter fires once.